The license code that writes and reads a product's requirement entries has fallen out of step with the requirement type it stores. It calls key, description, kind and value accessors and uses a `NamedItemKind` enum. The requirement type now offers name, label, category and description, with the category typed as `ZaltaVex.Licensing.v5.CustomFieldType`. The serializer must use the real members and the shared category enum so the project builds. Requirements must also round-trip through the same XML attributes as before, so stored license files keep loading.

Right now `ProductLicense` writes each requirement by calling `GetKey`, `GetDescription`, `GetKind` and `GetValue` on the item. It compares the kind against `NamedItemKind.Custom`, and when reading it casts the parsed integer to `NamedItemKind`. `NamedItem`, though, exposes `GetName`, `GetLabel`, `GetCategory` and `GetDescription`. Its category field, constructor parameter, getter and setter now use `ZaltaVex.Licensing.v5.CustomFieldType`. So the serializer names members that don't exist and an enum the item no longer accepts.

The mapping follows the constructor's positional order (name, label, category, description). The old key becomes the name, the old description becomes the label, kind becomes category, and value becomes description. I keep each attribute tied to the same `StringLookup` id it used before, so the XML layout doesn't move. On the write side, the null check that ends the write moves to `GetName`. The optional attribute for id 1159788203 checks `GetLabel`. The attribute for id 1159776964 is written from `GetDescription` when the category equals `CustomFieldType.Custom`. On the read side, the constructor call already passes key, description, cast value and itemValue in that order. Only the cast target changes. I use the fully qualified enum name to match `NamedItem`. Why it is qualified there is unclear, but matching it avoids any name clash. Beyond renaming members and the enum, the write and read logic stays as it is.

Other code that still refers to `NamedItemKind` or the old `Category` type probably needs the same treatment. I'll search for it. The integer values of `CustomFieldType` should match those previously stored, or existing files will read back the wrong category. That needs a look. A test should write a requirement with a name, label, Custom category and description, read it back, and check that all four fields match. A second case should cover a null label, where the label attribute is left out.